When an image binding on a watch element gets a new value before the previous image has finished loading, the earlier load keeps running. It can finish late and overwrite the newer image, and it wastes work. A new value should stop any load still pending for that element.

Right now, when the bound value changes, the handler reads the resource name and the ImageLoaderSettings from the object. It then starts a load, remote when the name contains "://". Nothing looks at a load that is already in flight for the same object. The object does store an IImageLoaderContext under BindableProperties.ImageLoaderContextProperty, and that context is probably set when a load starts. Its IResourceLoaderContext side exposes a CancellationToken. IImageLoaderService already has CancelLoad, so the simplest fix is to read the previous context before starting and cancel its token through ServiceProvider.

I add this to the existing property handler rather than a separate cleanup path, because this is the exact point where the new value replaces the old one. Edge cases: the object has no previous context, or the context has a null token. In both cases I skip cancelling. I still need to check that CancelLoad tolerates a token whose load has already completed. A test should bind two remote URLs in quick succession and confirm only the second image is applied and the first load is cancelled.